Every billing result class (init, product, purchase, consume) carries its own copy of the success flag, message and code, with the same three getters. Callers can't handle results uniformly, and each copy must be kept in step by hand. These shared parts should live in one place.

InitResult stores isSuccess, message and code itself and writes out getIsSuccess, getMessage and getCode. ProductResult, PurchaseResult and ConsumeResult repeat the same fields and getters word for word. InitResult's unReflectionFlag and receipt list differ, as do the other results' own fields. I'll pull the three common fields and getters into a base class, BillingResult, and have each result pass them up through its constructor with base(isSuccess, message, code). A shared interface would still leave the fields and getters duplicated in every class, so a base class is the better fit.

The constructor signatures stay the same, so whatever builds these results probably needs no edits, though I'll still check the callers. The getter names also stay the same. A test should build an InitResult and check that all five getters return what went in, including the inherited ones. It should also check that each result can be treated as a BillingResult.